The install-state icons in the updater GUI are still referred to by cryptic abbreviations such as iwpe, ifrw and ictf, which makes it hard to tell which icon shows which install step. Give them descriptive names so the UI code is easier to read and maintain.

In the event handler inside the try block, I call UpdateInstallStateImg five times. Each call pairs an install flag from the event args (WaitForOnParentExit, ForceReWrite, CleanTargetFolder, InstallingNuget, ExecuteFileAfterInstall) with an image control. The controls are named iwpe, ifrw, ictf, iinp and iefai. Those are initialisms that a reader has to decode, and iinp does not even line up with InstallingNuget. I'll rename them to imgWaitParentExit, imgForceRewrite, imgCleanTarget, imgInstallPackage and imgExecuteAfterInstall. The img prefix marks them as image controls, and each suffix says which step the icon tracks.

This code file is the only one that changes, so the controls are probably declared in markup or a designer file that does not count as code. I still need to check where they are defined and change the declarations and any other references to match, or the build fails. The behaviour stays the same. The same flags drive the same icons, and any exception still reaches the catch block. So there is no logic to test. A clean build, plus a look at the window to confirm each icon still follows its own flag, should be enough.